The flows that set the e-mail verification flags in the modify-account dialog have names that say nothing true about them. One is called as if it were a regex for validating e-mail, although it only tracks the E-mail field. Another carries the unclear name conjuctiOr2. Anyone reading or changing how IsEmailVerified, IsEmailNotVerified and the resend option are decided has to work out each flow by hand. The names should say what each flow carries. What the dialog shows, and when resend is offered, must not change.

In the modify-account setup, the flow built from the Email property with IsNotNullOrEmpty is named generatedEmailValidationRegex, but no regex is involved. It is the current e-mail field, taken only when it is not null or empty. The filter on it compares against previousEmailAddress, so it probably carries the address itself and not a bool. That flow is joined with stateO, which holds wasVerified, and with emailIsNotNullOrEmptyO. The result, emailConfirmationO, is true when the account was verified at open time and the first and third items compare equal. It drives IsEmailVerified. conjuctiOr2 joins the field flow with that result and negates it to drive IsEmailNotVerified. So the names I'll use are currentEmailO, isEmailVerifiedO and isEmailNotVerifiedO, each matching the view-model property it feeds or the value it holds.

This is purely a rename. Every Join, Select, Filter and Attach stays exactly as it is, and so do the fallback callbacks that set both flags to false when a flow has no value. I could also rework the comparison or the join while I'm here. The exact semantics of the Item1 == Item3 comparison are not obvious from the names alone, though, so mixing a logic change into a readability pass would make both harder to review. resendInfoO keeps its name but must now refer to currentEmailO, and every use of the old names in this block has to be updated so the compiler catches nothing left behind. The same kind of cleanup is happening in the main-window wiring, where a misleading flow name becomes groundedJobContainer. I'll keep the naming style consistent with that.

Nothing observable should move. Tests should pin down IsEmailVerified and IsEmailNotVerified for three cases: a verified account with an unchanged address, an edited address, and a cleared field. They should also check that both flags fall back to false when the flow has no value, and that resend is available only while CanResendEmail is true and the field still holds the original address.